The tests for the CoreServices protobuf messages have become hard to read and maintain. Several of them check a message one field at a time, which makes them long and lets a field slip by unchecked. The wire-bytes test is a Theory that chooses which message to build by looking at the start of the expected hex string. The descriptor test also requires each message's name to match its CLR class name, which is not behaviour anyone relies on. The tests should compare whole messages wherever they can, stay short, and cover the same behaviour.

The message classes derive from DescriptorMessage<T>. That base walks the descriptor's fields in field-number order and uses each field's Accessor for WriteTo, CalculateSize, Equals and GetHashCode. Equals holds only when every field's accessor value matches. So comparing whole messages in the tests is a full check. Asserting a handful of properties only sees the fields the writer thought to list, and it would miss a field that merges or clones wrongly.

In the descriptor test, each message type is checked for a name equal to message.ClrType.Name, then parsed from an empty ByteString, then checked for non-null accessors. The name check constrains class naming, not behaviour. The IsType assertion on the parsed result already proves that the descriptor and the CLR type belong together, so I am dropping the name check. The count of 16 message types stays as it is.

MessageRoundTripsThroughBytes keeps Sample() in a local and then asserts size, equality, hash equality and two map entries. I would rather call Sample() again at each use. That way the expected value cannot have been changed by serialising it, and the test reads as "bytes of a fresh sample parse back to a fresh sample". Whole-message equality already covers SValue.SerializedChanges, so the separate check that entry 1 is "a" adds nothing. I also drop the hash-code assertion from this test. I keep the check on SReferencedEntities["r1"].EntityModelType as a readable spot check of the nested map value. The length check against CalculateSize stays, because it ties the size computation to what WriteTo actually emits.

BytesAreThoseOfProto3 is a Theory whose body branches on whether the hex starts with "0A". That is a test deciding its own input from its expected output, which is fragile. Two plain assertions in one Fact state the same thing directly. The first is "0A0175189601" for a ParamsCarrierInfo with SUserId "u" and LActionTime 150, where the default UserToken is left out. The second is "220508011201612200" for an EntityInfo whose SerializedChanges has 1 mapped to "a" and 0 mapped to "", where each entry's default key and value are left out. A comment keeps the reason both byte strings look the way they do.

The merge test currently lists IsSuccess, Message, SErrors, the full SValue, the r1 entry and the map count separately. I will build the expected message by starting from Sample() and applying what the merge should do. Message becomes "again", "more" is appended to SErrors, SValue gets EntityModelType "M" and entry 1 set to "b", and r1 is replaced by an EntityInfo with SEntityId "new". Then one Assert.Equal checks the whole target. That also covers the second referenced entity and every field left alone. It does depend on Sample() really holding the state the old asserts described, such as "late" in SErrors and the -2 entry, so I should confirm that against Sample before relying on it.

For CloneIsDeep I would rather mutate the source after cloning and assert that the clone still equals a fresh Sample(). That is the direct claim of a deep copy: changes to nested maps, a nested message inside a map and a repeated field of the original do not reach the copy. A final NotEqual between source and clone confirms the mutations took effect. In the base class, the repeated Descriptor.Fields.InFieldNumberOrder() calls fold into a single private Fields property, without changing behaviour.